The battle view code is hard to read and maintain. It refers to shared game-model types only by short opaque names, such as GRI for the titan in a titan battle, BFI for a battle item, and TMF, ZMF and NZF for onboarding heroes, troops and the team built from them. Nobody can tell what StartTitanBattle, SelectItem or the onboarding team setup work with unless they look each type up. The model types are being given descriptive names across the project, and this view should use those names, with no change in behaviour.

Today StartTitanBattle takes a GRI, SelectItem takes a BFI, and the onboarding setup fills a List<TMF> and a List<ZMF> from the level parameters. It then wraps both lists in a new NZF. The related model files already use clearer names. TMF becomes HeroDefinition and ZMF becomes TroopState. NZF becomes NamedDefinitions, and its doc comment calls it the team's heroes and troops as saved with a battle. In the battle logic, BFI is cast to BattleItemConfig. From this I take GRI to be TitanBattle, though I should confirm that where the type is declared. The onboarding team is exactly what NamedDefinitions describes.

This is a pure rename, so only the type names in this file change. The onboarding logic stays the same. Special level stays fixed at 1, the HeroId, HeroLevel, AscensionLevel, TroopId and TroopLevel values are still copied over, and the lists are still built the same way. I could add aliases and keep the old names, but the declarations themselves are being renamed, so the old names would stop compiling anyway. Updating the references directly is the only consistent option.

I will leave alone the opaque identifiers that this rename does not cover, such as CKF, UTA.WTA, UTA.TTA and battleController.TA. Renaming them needs its own pass.

The [Json] fields keep their member names (HeroDefinitions, TroopDefinitions, OwnTeam), so saved data should probably still load. I should still check whether any serialization depends on type names. A full build is the main check. A test that replays an onboarding level with its fixed seed and compares the outcome would confirm nothing changed.